A subject element in a mail template that takes its subject from its sub-elements is rejected with "doesnot contain value of the subject" unless it also carries a value attribute that is never used. Such subjects should work without the value attribute. The check should apply only to subject elements that have no sub-elements.

Right now the subject element checks that `this["value"]` is present before anything else, but only in the sub-element branch. When `SubElements.Count > 0`, the sub-elements write into a separate `oValueOutput` buffer, not into the mail text. The subject then comes from that buffer, so the value attribute is never read in that branch. Requiring it there is wrong. A template with sub-elements and no value attribute gets the error text appended to `oOutput` and returns, and no subject is set.

I'll move the null check into the else branch, where `oContext["Subject"] = this["value"]` actually reads the attribute. The message and the early return stay as they are there. The sub-element branch then runs whether or not a value attribute exists. If one is given alongside sub-elements, it is simply ignored, as before. A test should pin down two things. A subject with sub-elements and no value attribute sets `Subject` from the sub-element output and writes no error. An empty subject element with no value now produces the error message.